On Mono, the filter box in the toolbar of the securities listing window (and of the keeper selection dialog) is laid out zero pixels wide. Users cannot see or click into it to filter. It should get a usable width on Mono, as it does on .NET.

The listing form and the keeper selector each host txtFilter as a ToolStripTextBox. Under Mono the ToolStrip layout gives that item no width, so the filter box collapses to nothing. Setting Width on the ToolStripItem alone is probably not enough, because the layout recomputes the size. Putting a MinimumSize on the hosted TextBox right after InitializeComponent holds on both runtimes. I use 100 px for frmListing and 150 px for frmSelectKeeper, and a short comment explains why each floor is there.

The program-level test already opens the listing through tsbListing_Click and types into txtFilter. It should first assert that the filter's Width is 100, so a zero-width layout fails there and not silently. The office-server test can capture the keeper dialog's filter width while it drives the dialog and assert 150 once the dialog has closed. Typing the filter text then still has to narrow bsListing to one row, both before and after tsbUpdate_Click.